The test suites check the same behaviour in several places, so one behaviour change means editing several tests. This suite should drop its start-up pending-steps check and keep only the capture and processing log behaviour it owns. Coverage must not be lost.

Today this suite ends with a check on LibraryProcessing.PendingSteps. It builds a ProcessingStatus with three sources: one with MetadataPending, one with EnrichmentPending, and one with HasIssues. It then asserts that, in StartupProcessingMode.FileMetadata with LibraryProcessing.WithoutAi, the only step is "sync" for the metadata source with "--no-input". That is planning logic, not capture or log merging. It sits here beside the merged-lines test and probably repeats coverage that belongs with the processing-steps tests. The other suites are being trimmed the same way: duplicate proposal-apply assertions now live only in the agent-session test.

Before I delete it, I need to check that some remaining test still pins down three things. The enrichment-pending source must produce no step in file-metadata mode without AI. The issues-only source must produce no step. The metadata sync must carry "--no-input". If any of these is missing, I move the test rather than drop it. After the deletion, I also look for using directives in this file that nothing uses anymore.